The contact tree's right-click group commands act on the wrong group. 删除组内数据 empties the group that is selected in the tree, not the group the user right-clicked. 删除分组 decides whether a group still has sub-groups by looking at the selected node. Both should act on the right-clicked group, whichever group is selected. After the contacts are emptied, the grid should show the selected group again. Replace should also work on a date field such as Birthday. The contacts tests should cover all of this, including the main window's grid refilling after 添加.

Right now toolStripMenuItemDelGroup_Click refuses with "请先删除子分组！" when treeViewNote.SelectedNode.Nodes.Count is above zero. The empty-group handler passes treeViewNote.SelectedNode.Tag to fMNote.delGroupData. A right-click does not necessarily move the selection, though, and the clicked group is stored in FormJXT.parentID. So when the user right-clicks one group while another is selected, both commands look at the wrong group. The empty command can wipe contacts from a group the user never pointed at.

On the form side, the fix is to key both commands on parentID. For the empty command, I call delGroupData(parentID.ToString()). I keep the selected node's tag only for the follow-up fillDataGridView, because the grid shows the selected group. For the sub-group check, I could look up the tree node whose tag matches parentID and count its children. fMNote.getgroupID already walks the group table and collects child ids into gidStr, though, so I reset gidStr, call it for parentID, and treat any non-empty result as "has sub-groups". This checks the data rather than whatever the tree happens to display. Resetting gidStr first matters because it is a static string that would otherwise carry over from the last call.

The existing contacts test hid this bug. It always selected the very group it then acted on. I restructure the B16 step to pull the two apart. I put a contact 李四 into 好友, select 好友, and set parentID to the outer group. Emptying must leave exactly 李四 in JXT_ClientInfo, and the grid must show one row, the selected 好友 group reloaded. The B14 step then follows straight on with parentID still pointing at the group that has a sub-group, and must report "请先删除子分组！". Then, with 客户 selected and parentID set to 好友, it must succeed. That pins "right-clicked, not selected" in both directions.

Two other gaps go into the same file. First, B3 should be checked from the main window as well as the browse form. With 客户 selected, calling freshCustom(0) must leave dataGridViewNote with two rows, so a grid that was empty before 添加 is refilled. Second, the replace test should cover a Date/Time column. I set Birthday to 1980-01-01 for 张三, then replace 1980-01-01 with 1981-02-02 through customReplace. The text-style UPDATE is probably refused by Access on a date column, so the replace path has to cope with that. The test needs "替换成功！" and exactly one row with the new date, and the existing CompanyName assertions must still hold.

Comparing the remaining names as a sequence needs LINQ, so the file needs System.Linq. The test class also needs the same program-files setup as the other suites, so I do it in the constructor. Then every test here runs against a prepared program directory, whatever order the runner picks.

Edge cases I keep in mind: parentID is static and persists between steps. The B14 step relies on that deliberately, so the comment has to say the group is the right-clicked one. The grid refresh after emptying still uses the selected node's tag, so SelectedNode must be set before calling the handler, as the test does.